Many call sites in the code generation writers and the script runtime go through one overloaded member with an unreadable name. It means different things depending on its arguments: adding a UI permission, attaching a snippet recorder, parsing, executing, validating, or wrapping a number as a script value. A reader cannot tell from a call what it does, and mistakes are easy to miss in review. Every such call should use a name that says what it does. Behaviour, call order and return values must stay exactly as they are now.

In the three script-compiling writers of this file, each path builds a `Binding.CompiledScript` for the current `ScriptLanguage()`. It calls `__nabfbd10daf8965c8860b3582` with an unrestricted `UIPermission` and chains `GenerateNewCode()` on the result. Later it calls the same name again with a recorder, either `Annotations.SysSettingSnippet` or `Annotations.HashClassBinding`, before `Compile`. The same name appears in other files for `ScriptParser` configuration, static parsing and validation, `Execute` of a program, and `IntClass`/`LongClass`/`DoubleClass` value creation. Only overload resolution tells these apart, which is why the call sites are hard to read.

The problem is naming, not logic. I plan to map each call to a name that matches what it does. In this file the permission call becomes `AddPermission` and the recorder hand-off becomes `SetCodeSnippetContext`. In the other files the calls become `Parse`, `Execute`, `Validate` and `CreateInstance`. `JsValueLiteral<T>` already has `CreateInstance` as a synonym that forwards to `PutDescriptor22222222`. There I can drop the duplicate odd-named member so the readable name is the only one left.

I could keep the old name as a forwarding alias beside the new ones, so nothing breaks at once. I prefer removing the alias where a clear name already exists. Keeping both would let new code slip back to the unclear form. Removing it also makes the compiler list every caller I have missed. That matters because further files depend on these members and need the same renaming. I still need to search the whole project for any remaining uses.

Correctness depends on choosing the right target for each overload. The permission call's return value is chained into `GenerateNewCode()`, so `AddPermission` must return the same tool object the old call did. The recorder call takes two different recorder types across the writers. I still need to check that `SetCodeSnippetContext` accepts both, probably through a shared base type. The comments in these writers stress ordering. The recorder is fetched through `tool.GetGlobal()` only after the permission and `GenerateNewCode` calls. It is handed to the tool before `Compile`. The third writer sets `IsCodeSnippet` only after the callbacks are attached. A pure rename keeps every one of these positions, and I will not reorder anything.

On the runtime side, `Execute` has to keep returning the same object, since one caller stores it as `result`. The static `Parse` and `Validate` calls on `ScriptParser` must resolve to the static members, not to instance ones. `CreateInstance` on the literal classes must produce the same value as before; the null-to-0 conversion in the connector service happens before the call, so it is unaffected.

A test should run each of the three writers and check that the generated code, the recorder details and the compile output match what they were before. It should run a table script through `Execute`, including the `CreateInstance` path for integer parameters, and compare results. It should also confirm that `Validate` still rejects a bad script. Passing a build with the old member gone on `JsValueLiteral<T>` is itself a useful check that no caller was left behind.